In UIDragScrollPanel, the centered-object state is kept in a private field and exposed through a hand-written property that only passes the value through. The property is boilerplate, and RecenterOn writes the field directly. The class should behave the same, with tidier code.

Right now UIDragScrollPanel keeps mCenteredObject as a private GameObject field. The public centeredObject property has a getter that returns it and a setter that assigns it, with nothing else. RecenterOn sets mCenteredObject to the child's gameObject, then sets mRemaining from the child's UIDragScrollObject offset and turns on mSnapping. Because the property adds no logic, the field and its accessors are pure ceremony. I can use an auto-implemented property and have RecenterOn assign through centeredObject.

One thing to keep in mind: Unity only serializes fields, and mCenteredObject was private and had no SerializeField, so it was probably never serialized. An auto-property keeps it that way. Other parts of this class may still read or write mCenteredObject directly, so I need to search the file for it and switch every use to the property or the build will break. No test is really needed. A quick check that RecenterOn(index) leaves centeredObject equal to that child's gameObject would lock in the behavior.